In the test scene, the teddy bear registered under "Items/LittleBear" is a bare item with no object in the world. Tests that need a real, droppable teddy bear therefore cannot check how it leaves the inventory or the hand.

Right now GameScene registers "Items/LittleBear" as a plain item from MakeItem(17, "Teddy bear", ItemType.None). The other items, such as the bear gun and the poster, go through MakeItemPrefab, which gives them a GameObject. The game now handles an item removed with unParent by looking up its collected object by ID, unparenting it, activating it, making its Rigidbody non-kinematic and moving it to layer 0. A teddy bear with no object has nothing for that lookup to find, so the scene does not match how the game behaves. The dino also now resets on restart, and its handling of the bear probably depends on this.

I want the registered resource to stay an Item, so code that loads it does not change. I build it with MakeItemPrefab under the name "Teddy bear" and register the item held by that prefab's InteractableItem. The loaded item and the world object then share ID 17. A test should pin down that removing the teddy bear with unParent leaves it unparented, active, non-kinematic and on layer 0.